Report grids can't be filtered or sorted the way ordinary grids can. Today the filter page only works when it is opened from a regular grid page, where it builds its filters and reloads the grid from that page. A report screen has its own column definitions, its own filter cells (text, value, date) and its own list of sortable fields. Opening the filter page from there doesn't work. Users need the same filter page for reports, built from the report's filterable columns. Applying, clearing or changing the sort order should reload the report itself.

The filter page right now has one constructor path that calls montarLayout, and every place that refreshes data calls PaginaGrid.RePopular() directly. That happens after popping the modal on apply, after popping it on clear, and right away when the sort order changes while the page stays open. So the page assumes it was opened by a GridPage. A report grid is a different kind (Relatorio.RelatorioGrid) with its own RePopular, its own TabelaColunas describing columns, and CamposOrdenaveis for sorting. None of it can go through PaginaGrid.

I'll add a second constructor that takes the report grid, stores it in a new PaginaRelatorio property, and builds the layout from the report instead. The layout walks the TabelaColunas rows that have a non-null reco_filtro. It reads reco_campo and reco_rotulo and creates the matching report filter cell: GridViewFiltroTexto, GridViewFiltroValor or GridViewFiltroData. Each cell gets the field, label, the report as its grid and this page as its filter page, and goes in its own TableSection. Any unknown filter name is skipped, not treated as an error, so a bad value in the column setup doesn't break the page. The sort list's ItemsSource becomes the report's CamposOrdenaveis, and the cancel button icon is set the same way the regular layout probably sets it.

The harder part is that Filtros holds the page's IGridViewFiltro, while the report cells implement Relatorio.GridViewFilters.IGridViewFiltro. One way would be to make the report cells implement both interfaces. That ties the report filters to GridPage, which they have no use for. Another way would be a second filter list with duplicated apply and clear loops. I'd rather keep one list, so I'll add a small private adapter, FiltroRelatorio. It passes Campo, Rotulo, Valores, AplicarFiltro and LimparFiltro through to the report filter. Its PaginaGrid is just an unused auto-property the interface requires. AplicarFiltros and the clear logic then work unchanged for both kinds of page.

For reloading, I'll route the three RePopular calls through one helper. It prefers PaginaRelatorio when set and falls back to PaginaGrid otherwise. This keeps the behaviour of the GridPage path exactly as it was, including the ordering where the reload runs after PopModalAsync.

Edge cases. A report with no filterable columns gives an empty table but still offers sorting. In report mode PaginaGrid stays null, so anything else in this file that touches PaginaGrid needs a look; the sort handler especially may read sort state from PaginaGrid before it reloads. The cast of the created cell to the report filter interface assumes all three cell types implement it, which I should confirm.

A test should check two things. A report with columns whose reco_filtro are text, value, date, null and an unknown name should produce exactly three filter cells with the right fields and labels. Applying, clearing and changing the sort should each call the report's RePopular and never touch PaginaGrid. A matching check should confirm the GridPage path still reloads through PaginaGrid.